Several private helper methods in the inventory family form have misspelled names: esNuevoRegisto, DesActivarhijos and ReferenciaCirucular. The same misspellings are repeated in the comments that refer to them. This makes the code harder to search, read and discuss, because anyone looking for the correctly spelled Spanish word finds nothing. The methods should carry correctly spelled, consistently cased names, and the comments that mention them should match. The form must behave exactly as it does now. This cleanup belongs with similar spelling fixes in the other inventory forms and the families controller.

The family form has three private helpers whose names are misspelled. The first is esNuevoRegisto, which is missing an "r" in "Registro". It checks whether the current grid row is a fresh blank line. The second is DesActivarhijos, which has odd casing. It walks the child families recursively and marks them inactive. The third is ReferenciaCirucular, which has an extra "u". It recursively detects whether a proposed parent would create a cycle. All three work correctly today. The problem is only that their names do not match the words a reader expects, so searches for "Registro", "Hijos" or "Circular" miss them.

I am going to rename them to esNuevoRegistro, DesactivarHijos and ReferenciaCircular. I am keeping the existing naming style of each method rather than normalising everything to one convention, so esNuevoRegistro stays lower-camel-case like before. A bigger restyle would touch far more of the file and blur the purpose of a spelling-only change. These are private methods, so the compiler can confirm that every reference inside the class is updated. No other class can depend on them by name, except through reflection or string-based lookups, and I should still search for those to be sure.

The call sites need care. esNuevoRegistro is not called directly. It is passed as a method group to the AgregadoLineaGrid constructor together with AgregaFamilia, EliminarFamilia and _controlFamilias.ConexionDB, so that argument must change. DesactivarHijos is called from the deactivation handler and also recursively from inside itself, on the children filtered from invfamiliaBindingSource.DataSource. ReferenciaCircular is called from the parent-change handler with e.NewValue, and recursively inside its own loop. Missing a recursive call would fail the build, so the compiler covers those as well.

Comments matter too, because the compiler will not catch them. The comment near the Added-state check says that Detached rows are accepted by esNuevoRegisto. The comment about the one-shot PermiteDescativar flag names DesActivarhijos as one of the methods that set it. Both comments should use the new names so they still point at real methods. I also want to grep the whole project for the old spellings. That search should cover designer files and any resource or configuration strings, in case something binds by name.

Related fixes go together so the rename is consistent across the inventory module. The controller's public ListaFmilias becomes ListaFamilias, and its internal caller changes with it. That method is public, so every caller across the project has to be updated, and I need to check that nothing outside the solution calls it. The warehouse form's ElimiarBodega becomes EliminarBodega. That covers its use as the delete delegate passed to AgregadoLineaGrid, its direct call after the confirmation dialog, and the comment that refers to it. EliminarArticulooServicio, validaFAmiliaNombre and RefrescaFromulario get their spellings corrected along with all their callers and comments.

No behaviour should change, so the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down what these methods do. For circular references: with A as the parent of B and B as the parent of C, choosing C as A's parent must still be rejected, and a null parent must still be allowed. Deactivating a family whose descendants have no products must still cascade the inactive state. Adding a blank line to the grid must still be recognised as a new record by the grid helper.